The player editor is reachable in every normal game session, so ordinary players can hand themselves coins and levels. These debug tools should appear only when the game runs in debug mode. Debug mode also needs a spawner: a table with a button that drops the next prize onto it, so prize handling can be tested without playing up to a drop.

Right now a plain `Player` can click `eEditorClick` as its very first command. The editor opens, and `ePlusCoin100` and `ePlusLevel1` change coins and level, with the HUD then showing `coinText: 200`. Nothing gates the editor. I want the default session to reject the click with "no eEditorClick to click". A session started with `--debug` keeps the editor. In that mode the game probably opens on a start scene first, so the test has to click `StartScene.LiveClicked` before anything else. That moves every `Player.After` index up by one: the playerEditor screen and coins 100 at 2, coins 200 at 3, level 2 at 4, coinText 200 at 5. I would rather gate on a launch option than hide the button by layout, because then the harness can check both sides in one test.

The same debug mode gets a spawner. Opening it and pressing its button should put exactly one prize box on the table, and the test pins that with "table: 1 prizeBox, " after the seventh command. The HUD is also being reorganised so the shop and the prize cabinet sit behind a menu click. The shop, free-shop and prize tests have to add `eMenuClick` and shift their indices to match. The fairy test has to follow the new timing.